Grouping picked curves into V and U profiles relies on an implicit notion of when two curve ends "connect". Curves whose ends sit very close but do not coincide exactly may not group as intended. The connection gap should be stated explicitly at 0.01 for these profile steps.

In the V and U profile accept handlers I call CurveUtil.BuildConnectedCurveSets with only the selected curves, and each returned set becomes one profile. Which endpoints count as joined is left to whatever that helper does on its own. The helper is now taking an explicit tolerance, since the rail and profile handlers elsewhere are moving to pass 0.01. So here I pass 0.01 in both the V and U handlers rather than keep a separate default. I keep it as a plain literal to match the other call sites instead of adding a shared constant in this change.

Behaviour otherwise stays as is. Profiles are still cleared and rebuilt on each accept, and one set still yields one profile. A test should pick two chains whose ends differ by less than 0.01 within a chain and check that two profiles come out. It should also pick ends separated by more than 0.01 and check that they split into separate sets. Whether the comparison at exactly 0.01 is inclusive is something I still need to look up in the helper.